The resource manager's localized-text lookup has several names across the codebase. This Excel export code calls it `Ev2`, while other screens use `GetString` or `GetMessage` for what looks like the same key-plus-fallback lookup. The name `Ev2` says nothing about what it does, and the mix of names makes callers hard to read and search. Please move this export code onto the single lookup name, `GetLocalizedText`, that the rest of the project is adopting. The exported sheets must come out exactly as before: the same header text, the same merged group titles and the same date handling.

This part of the export builds Excel sheets from a few sources. In the general data block, each cell's text comes from the resource manager under a key built as "DATA." plus the row's type and VarName, with VarName as the fallback. The code first tries `Convert.ToDateTime` on that text so Excel stores a real date. If the conversion throws, the catch block writes the raw text instead. The header section writes one cell per ofmast row into the sheet's current last row, using the same "DATA." key pattern. Each merged group header uses a "HEADER." key built from the first row's type and the group's `cell_address_column`, and it passes that same key string as the fallback.

Every one of these lookups goes through `ResourceManager.Ev2`. The name is unclear and does not say that it returns localized text with a default. Elsewhere in the project the same kind of call appears as `ResourceManager.GetString` or `ResourceManager.GetMessage`, each taking a key and a default. I am consolidating these under one descriptive name, `GetLocalizedText`. Related managers are getting the same treatment: `MsgManager.GetMessage` becomes `Localize`, `TableManager.GetDataTable` becomes `LoadTableDefinition`, `FieldManager.AddField` becomes `GetFieldInfo`, and `SystemVars.Get` becomes `GetSystemVar`. This file's part of that work is small but needs care.

I will only change the method name at each call site. The key expressions and fallback arguments stay exactly as they are. That includes the null-conditional `?.ToString()` on type and VarName inside the key, and the plain `ToString()` on VarName in the fallback. I could keep `Ev2` as a thin alias that forwards to the new method and leave this file alone. That would keep the confusing name alive and invite new callers to use it, which defeats the point of the consolidation. If the old name is removed outright, the compiler will flag any caller I miss, which is probably the most reliable way to finish the sweep.

The behaviour I most need to preserve is the date attempt in the data block. The lookup runs twice there: once inside the try for the conversion, and again in the catch to write the raw text. Both calls must point at the same method with the same arguments, or a resource could be read one way and written another. The merged header's fallback is the full key, so a missing resource shows the key text in the cell. That should stay identical too.

Beyond this file, every remaining caller of the old lookup names across the project needs the same rename. That includes the UI screens that set tooltips and error messages and the HR report code that fetches the company name. The resource manager itself probably needs its method renamed, or the older names removed, so that only one entry point is left. Whether `GetString`, `GetMessage` and `Ev2` were truly identical in behaviour still needs a look before folding them together.

A test should export a small sheet and check four things. The header cells hold the localized text for each "DATA." key. A resource that parses as a date lands in its cell as a `DateTime` value, not a string. One that does not parse lands as plain text. A missing "HEADER." key shows the key itself in the merged group cell. Comparing these outputs before and after the rename would show that nothing visible changed.